On an OpenAPI-3.x device, the panel's connect request already reaches our callback and the login ticket comes back in the answer. The other panel requests do not work the same way. When the device asks for the application's address list, the addresses the application sets in its callback never reach the device. The address-index and setup-screen requests probably have the same problem. All the device panel requests on the 3.x Outer should reach the application's callbacks. Their answers should carry what the callbacks set, using the same v2 argument and struct types the application already uses.

SoapPanel reads a device panel request into its event arguments, and writes the answer back from them. It finds those types by name in the Outer's assembly. To satisfy that lookup, the v3 Struct file declares empty subclasses of the five v2 cEventArgs_DevPanel_* types in the v3 namespace. That covers only the event arguments. The structs they carry, cAddressList, cAppAddrIndexList and cSetupScrn, have no counterpart in the v3 assembly. So a name lookup for them in the Outer's assembly probably fails, and the address answer is lost. Connect works because its arguments hold only plain fields.

I could add three more empty subclasses. But an address list the application builds is a v2 cAddressList, not a v3 subclass, and that mismatch would follow every copy. Instead, I will forward all eight types from the v3 assembly to the v2 ones with TypeForwardedTo, and delete the subclasses. A lookup in the v3 assembly then resolves to the same v2 type the callbacks already use. I still need to check that SoapPanel's lookup follows forwarders and asks for the v2 full names. If it prefixes the v3 namespace, the forwarders will not match. The file's header comment also has to drop the mention of event arguments.

Answering the address list exposes another mismatch. The command table for DEVPANEL_REQUESTADDRLIST_CALLBACK maps fax and scan quality, ground adjust, direction and sharpness fields to OriginalImage, OriginalOrientation and ImageAdjust elements. An address of the 3.x proxies has none of these, so those mappings and their matching empty entries go. While I am in the v3 Outer, its error path repeats InnerErrorCode from the v2 Outer. I will make InnerErrorCode and DetectReturnBlCode internal, which the existing InternalsVisibleTo allows, call them from v3, and drop the private Done. The panel test should cover both requests. It should register an address callback that returns two cells, send GetApplicationAddressInfo after ConnectApp, and check that each Index and Name pair appears in the answer.